Fielding sometimes locks up or misbehaves in the middle of a delivery. A fielder can collide with his own throw once it has travelled a short way, or straight away when no throw origin is recorded. A chaser who stops short of a ball that is still rolling keeps his assignment, so nobody else goes after it. When the ball gets past the keeper with no earlier contact point, the fielders have nothing to work from. After a run-out the next ball never arrives. Every delivery should end cleanly, with a loose ball always chased and a run-out properly completing the ball.

In the ball collision loop, the thrower is skipped only while the ball is within 32 units of `thrownFrom`, and only if `thrownFrom` is not null. Past that distance, or with no origin at all, the thrower becomes a candidate to collide with his own throw. I want the thrower ignored for the whole time the ball is `Thrown`. That removes the null case and the distance threshold together. Tuning the 32f instead would not fix a thrower who runs on along the line of his throw.

In the per-frame update, a nominated or boundary-nominated fielder who stops moving is flagged in `inPlace`. Nothing frees the nomination, so a chaser who pulls up short of a ball that is still rolling keeps the job and nobody else is sent. Instead, when the ball is neither `Held` nor `Caught`, I clear `nominated` or `boundaryNominated` for a stopped chaser so selection can run again. A Held or Caught ball needs no new chaser, so that state is excluded. A test should stop a chaser short of a moving ball and check that some fielder is nominated again. It should also check that a stationary fielder holding the ball keeps his nomination.

When the ball passes the keeper, I set it to `Hit` but leave `pp` untouched. If nothing has touched the ball, `pp` can still be null, and the fielding logic that reckons from it has no reference point. I set `pp` to a copy of the ball's position at that moment, and only when it is null, so an earlier contact point is kept. Last, in the run-out callback, I call `_WicketRunout` and then `NextBall`. That call sits inside the `WicketFromRunout == 1` branch, and `NextBall` probably waits while that verdict stands, so the ball never finishes. I switch to `Game.WicketRunout`, passing the batting and bowling auxiliaries and the caller. I still need to confirm it records the wicket and advances to the next ball in the right order, and a run-out test should check that the next ball begins.